The app now differs by subscription plan, and several UI tests in this file still assume a fully featured account. Reverb switches and saved-account switching are no longer available to the seeded users by default, so those tests fail or test the wrong thing. The hub-settings test also reaches into the app's tab objects directly instead of going through the type 5 notification a real user would get. The tests should say which plan they need, open hub settings the way a user does, and have assertions that cannot pass by accident.

Today `SignIn` starts a `Phone`, types the username and password, taps "Sign In" and waits for the storytelling tab. It has no say in which plan the account is on, so every test runs as whatever the seeded store holds. The Reverb test and the saved-accounts test depend on features that, with plan gating, probably need a paid plan. The composer tests in the other file show the same shift: a free user's button reads "Post", and "TurboPost" appears only on "pro". The analytics tests now set "pro" before signing in, and the listening sheet no longer lists "View Post Analytics" for a default user.

The smallest fix that keeps the tests readable is an optional `plan` argument on `SignIn`. When it is set, it writes `subscription_type` on the user record in `phone.Store` before the sign-in taps. It has to be written before signing in, because the app probably reads the plan from the sign-in response. I considered changing the seeded default to "pro" instead. That would hide free-plan behaviour that other tests now check, so each test should opt in explicitly. The saved-accounts test switches to bob, so bob needs "pro" as well. I set his record directly, because `SignIn` only touches the signed-in user.

The hub-settings test currently casts `App.MasterTab.SelectTab(2)` to `MoreTab` and calls `ForceOpenHubsite().OpenSettingsPage()` itself. That imitates what NotificationDeeplink does for type 5 rather than testing it. Driving `phone.Run("notify type=5")` goes through the real deeplink path and still lets me assert that "editor 3: Curiouser and curiouser cakes" appears. Opening that way probably leaves an alert up, so I answer "OK" before going on to "Manage Add-Ons". With `MoreTab` gone, the `BeldaTra.Pages` using directive is no longer needed.

Two assertions need tightening. In the settings test, the first tap on "Disabled" was asserted to leave the switch off. That refusal belongs to the notification tests, so here I only tap once to get past it, then assert that the second tap gives "switch: Enabled on", and say where the refusal is covered in the comment. In the saved-accounts test, `DoesNotContain("cell: alice")` would also reject any other cell whose text starts with "alice", and a plain `Contains` would accept one. Matching "cell: alice\n" pins the exact row. I also assert that the row is present before the long press, so the later absence actually means the delete worked.

The tests should pin down several things. A "pro" account can enable Reverb and can save and switch between accounts. A type 5 notification opens the hub settings with the existing editor contents. The push switch takes effect on the second tap. Deleting alice removes exactly her row. The other files change in step, with composer buttons, notification clicks and resources content, so I'll run the whole test suite rather than only this class.